During overnight time passage, the chance of a member gaining a point of Strength is meant to depend on the party's best battle prowess. Right now it is gated by the party's best Healing skill, so healers drive Strength gains and fighters do not. The gate should follow weapon skill.

In TimePassage, after the Religion-based DivineFavor gain, a draw of random.Scaled(150) is compared against PartyQueries.MaxSkill(state, (int)Skill.Healing). If the draw is at or below that value, the member gains Strength. The comment already calls this the party's best battle prowess, so using Healing is the wrong skill. I need the best weapon skill of any able member. MemberRules.BestWeaponSkill(state, i) already gives a per-member best, so I loop over state.Party.Members, skip members that are not IsAble, and take the maximum, starting from 0. A party with no able members then gets a gate of 0. I keep the draw in the same place and order so that seeded results stay reproducible.

A test should build a state seeded with MscRandom and give the member Healing 99. With Bows at 90 the member gains Strength. With Bows at 0 the member gains nothing, which shows that Healing no longer opens the gate.